The robot HUD has no named constants for the robot role codes carried in the sync data, such as infantry 1 and hero 2. Code that labels each robot's role or picks its head icon has to compare raw bytes. The robot type definitions should name every role value, so the HUD and related code read clearly and stay in step with the server's numbering.

At present RobotType holds only the two sentinel values: ROBOT_BUT_BASE (0xFE), used for refreshing a batch of non-base robots, and ROBOT_TYPE_ALL (0xFF), used for the base-status refresh. The per-robot role bytes that come in RobotBaseSyncData.type have no names. The HUD widgets now being built need to turn those bytes into labels such as "角色:步兵" or "角色:英雄" and into sprites such as Red_infantry_head. The tests set type to 1 for infantry and 2 for the hero, so those codes are fixed.

I am adding the constants to the existing RobotType class instead of creating an enum. The field is a byte, and the class already holds byte constants that call sites compare against directly. Other code probably spells these values in two ways: a PascalCase set (None, RobotInfantry through RobotUnmanned) and a ROBOT_TYPE_* set that also has GUARD as 6. I am defining both sets with the same values so neither spelling has to be renamed. A test should check that type 1 on red robot 3 shows as infantry and that type 2 on blue robot 11 shows as hero.